The argument-conversion code calls shared scanning helpers whose names are opaque strings of letters and numbers, so a reader cannot tell what a call does without opening the helper. Splitting an argument list, checking an out-variable name, peeking at the next character and reading a named argument's label all look alike. The helpers need names that say what they do, with every caller in the project using them, and with the conversion output left exactly as it is. Readable call sites make the converter easier to review and safer to change.

In ArgumentConverter, every call into LineScanner and IdentifierScanning uses a name that says nothing about its purpose. The comma split of the argument text and the space split of an "out" declaration both go through the same unclear LineScanner member. The check that the second part of an out declaration is a usable name, the peek at the character after the closing parenthesis to set continuesWithMember, and the identifier read at position 0 in TrySplitNamedArgument each use their own opaque member. From how they are used, they split text outside string and char literals, test for an identifier or dotted name, return the next non-space character, and read the identifier at an index.

I will rename the helpers themselves rather than wrap them in well-named forwarding methods here. Wrappers would leave two names for one operation, and ExpressionConverter, StatementConverter and DeclarationParser call the same members. So the helper declarations change, and every caller across the project has to be updated in the same pass. Each call keeps its current arguments and its boolean flags. Only the name changes, so behaviour should not change.

LineScanner.IndexOf is called with both a char and a string argument in other files, so I need to check that the renamed overloads still resolve the way they do today. A clean build of the whole project is the first check, because any missed caller will fail to compile. After that, existing conversion tests, or sample inputs with out declarations, named arguments and calls followed by a member access, should produce the same output as before.